The match ranking screen shows the player's own rank, but the test only checks the rank number and ignores the promotion line next to it. A regression there, such as the "前N名晋级" text staying empty, would go unnoticed. The test should check that this text is filled in too.

Right now the test waits until some active object's path ends in "MyRanking/myScore/scoreinfo/number". It takes that path and asserts the text there is "1". That proves the player's rank is displayed. It says nothing about the promotion label under MyRanking, which tells the player how many places go through. That label is part of the same ranking payload, and it is probably rendered by the same code path. If it breaks, it fails silently because the number still looks right.

I'll add an assertion right next to the existing one. I'll get the sibling path by replacing "myScore/scoreinfo/number" with "Promotion" in the rank path I already have. Searching again with another Until is not needed, since both are set in the same update. I'll assert the text starts with "前1名晋级" rather than matching it exactly, so any suffix the layout adds doesn't make the test brittle. The count 1 is the test's own guess about this match's configuration, and I still need to check it against the match setup.